The project currently fails to build. In the code that writes the column specification block and the filename cell, the label and value styles are referenced through the current instance, and the compiler rejects that form. Other files have similar errors: a resize written as a bare statement, and a formatting helper called on the wrong class. I want the project to compile again with no change in behaviour. The same cells should still get the same labels and the same label or value styling, so that exported sheets look exactly as before.

When writing the options block, this code puts "Column Specification" above the options range. It labels the "#N/A To Blank", "Format" and "Export Column" rows to the left and styles those labels. It then applies the value style to the flag row, or to three rows when writeFormatsAndExportCols is set. The filename label and the path cell get the same label and value styling. Every one of these SetCellStyle calls passes this.LabelStyle or this.ValueStyle. LabelStyle and ValueStyle are probably declared static. C# does not allow a static member to be reached through an instance reference, so each call is a compile error. I still need to confirm the declarations.

The fix is to drop the instance qualifier and name LabelStyle and ValueStyle directly. I could make the members instance members, but that would change shared state that other classes may rely on. It is simpler to qualify by bare name or by the type. A bare name keeps the calls short and resolves to the same member. The other build breaks follow the same idea. A bare `ReferenceCell.Resize[1, 1]` indexer is not a valid statement, so it becomes an explicit get_Resize(1, 1) call. The header deduplication code should call CellValueToStr on CellValueFormatter rather than on CalculationHelper. I should search the rest of the project for other this.LabelStyle or this.ValueStyle uses.

No logic changes, so the check is that the solution builds cleanly. A regression test worth keeping writes a specification with and without writeFormatsAndExportCols and with the path range in column 1. It should assert which cells get the label style and which get the value style.